The voucher approvals code has comments that point to "§08", a section marker that means nothing to someone reading the code. These references should come out so the comments stand on their own and say plainly what the code does. Behaviour must not change.

The XML doc on VoucherApprovalDto and two comments in GetVoucherApprovalsQueryHandler begin with or contain "§08". One sits above the CompanyOptions.LoadAsync call and the other above the VoucherApprovals.MeAsync call. The marker probably refers to a spec section that lives outside the code. Readers cannot resolve it, and it will go stale if that document is renumbered. The text around each marker already explains the intent on its own: per-request progress, what each unfinished request is waiting for, and what the current user can do. So I am dropping the marker, not replacing it with a link or expanding it.

I keep the wording otherwise intact and only recapitalise where a comment now starts a sentence. This touches comments only, so no test needs to change or be added. Other files probably carry the same marker and get the same cleanup, and I still need to look through them.